The to-do list view model in Semesterplaner.Core uses placeholder and abbreviated local names that say nothing about what they hold: temp for loop items, VmList and Vmlist (inconsistently capitalised) for lists of view models, and anz, a German abbreviation, for the number of to-dos. This makes the code harder to read and review, especially for anyone who does not read German. The wanted outcome is that these locals say what they hold, in English and in consistent camelCase, with no change to behaviour. Nearby code in the project is being tidied the same way.

The view model has several small methods that loop over to-dos or view models. In the ToDoViewModels getter, the done-entries branch builds a list called VmList and copies each element, temp, into retList. GetViewModelsForToDoList allocates Vmlist, spelled with a different capital than VmList, and wraps each ToDo temp in a ToDoViewModel. DeleteDoneToDoEntries removes each temp from _todoService. AddToDo stores _todoService.GetToDoList().Count in anz and compares it against CUSTOMER_MAX_ENTRIES and SYSTEM_MAX_ENTRIES. None of these names tells the reader what the value is, and anz is opaque to anyone who does not know the German word.

I'll rename by meaning. The done branch gets doneViewModels and viewModel, the helper gets viewModels and todo, DeleteDoneToDoEntries gets todo, and AddToDo gets toDoCount. I'm only renaming locals, not restructuring. The done branch's loop could probably become a single call that adds all items at once, but that touches logic, and the aim here is readability with no risk. Every name is scoped to one method, so nothing outside the file can depend on it. I have to hit every use, though: both comparisons on the count in AddToDo, and the Add and return statements in the helper. Other parts of the project are getting the same kind of cleanup: a field renamed from _callType to _command behind the Command property, webClient becoming httpClient for an HttpClient, and a tick-difference local renamed after the Unix epoch. I'll keep the style consistent with those.

The comparisons, including < CUSTOMER_MAX_ENTRIES and >= SYSTEM_MAX_ENTRIES, and all control flow stay exactly as they are, so there is no new edge case. A test does not need new assertions. Existing behaviour, such as the done entries being added when ShowDoneToDoEntries is true and the entry limits in AddToDo, should still pass after a build.